Under Mono, bindings on the device-search settings form and on the DC2511 parameter model do not follow PropertyChanged, so the UI doesn't update when those values change. The registered types also include a data object that no longer needs registering. Program startup and the test setup must register the same set.

Under Mono, bindings only follow the woven PropertyChanged of types registered with BCUNotifyChangedEventsProvider.Register. Today the registered types are CBCPDataObject, MeasLaborController and IpAddressBox. DeviceSearchSettingsModel and D2511Parameter are missing, so changes to them probably never reach the bound controls. I want to drop CBCPDataObject and add the two missing models. Before I remove it, I still need to confirm that nothing bound under Mono depends on CBCPDataObject being registered. Registering types explicitly is the pattern this code already uses, so I am keeping the list rather than trying to register every type automatically.

Program.Main and the test helper FinalizeBeforeUnload each carry their own copy of this call. The comment in the test helper says it mirrors Program.Main, so I change both in the same way to keep them identical. A test should check that, after this registration, a property change on DeviceSearchSettingsModel and on D2511Parameter updates a bound control under Mono. It should also check that MeasLaborController and IpAddressBox still update.